Every test that listens for a sound has to register a fake audio clip for each BGM or SE id first, or nothing plays. The game should carry a blank sound for each known id, so play works without that setup. An id with no file, such as the treasure's SE 123, should stay silent.

Today the tests fake the sounds themselves. Screens.RegisterAll creates clips for BGM 1 to 8 and a handful of SE ids. Battle.LogSe and Gimmicks2.Listen take id lists and register a clip for each. One player test registers SE 78 by hand. So a sound plays in a test only if that test remembered to name its id. That hides whether the real game has a file for it. I would rather ship a blank clip for every SE_ID and BGM id, so the ordinary loader finds them. The helpers then only capture Debug.Output, and their id parameters, the hand-made clips and the Clip helper go.

The edge case is an id that the code plays but that is not an SE_ID. The treasure's SE 123 is one. It must not be quietly given a file. A title test should pin this down from a real boot. The opening plays BGM 4, and after pressing A the title plays BGM 1. Pressing DOWN logs "Audio: play SE001 on SE". PlaySe(123) returns -1 and nothing mentioning SE123 reaches the log.